Scheduled data wizard reports need coverage in the transport queue test suite. A report can be scheduled through the task scheduler to run on a given day and time. When the scheduler processes a report that is due, it should run the report and record both the start and the completion of the run on the schedule entry. That record should be written even if the report has no recipients and no export folder. Without a test for this, the scheduler could stop picking up due reports, or stop stamping their runs, and nobody would notice.

cls_MELNEREX_Schedule exposes ProcessMELNEREXSchedule, which I call with 0. It should find TaskSchedule rows of the data wizard task type (38 here) whose TaskScheduleDayTime entry is due, and run the referenced MELNEREX_Report. It should also fill in DateLastRun and DateLastRunCompleted on the schedule row. I want a test that pins down that loop end to end against the test database, following the pattern the other tests in TransportQueueTests use through Connection.dbcConnector and ServerTests.RowCount.

The setup is the minimum a due schedule needs. I insert a report named Depots, then an enabled TaskSchedule pointing at it through .Identity. Then I add a day/time row for today's DayOfWeek, with TimeFrom set one minute in the past so the entry counts as due now. The one-minute margin is deliberate: a time exactly at Now could fall on either side of the scheduler's comparison.

I give the report no recipients and no export folder on purpose. This is the edge case where the run has nowhere to deliver output, and the schedule should still be stamped as completed rather than being left half-finished. The scheduler is disposable, so I wrap it in Using.

One assertion carries the result. Exactly one row matching the schedule ID must have both DateLastRun and DateLastRunCompleted non-null. Checking both fields catches the case where a run starts but is never recorded as finished. Depending on the current code, this test may also need the scheduler or its helpers to handle the no-delivery case gracefully, and that still needs a look.